In the state report printed in date order (not alphabetical), the line "NOTE: Above contribution earmarked through:" does not reliably appear under the contributor whose EFT/ACH receipt was earmarked. It can land under the wrong contributor or be missed, and the committee it names may not come from that receipt. Filers rely on this note to disclose earmarks correctly. The note should appear once, directly under the right contributor, and name the committee recorded on that receipt.

In STRepPrint, the loop over one contributor's lines in oDclxxx calls Skip(1) until that contributor's records run out. The earmark test comes after the loop and reads oDclxxx.FIELDGET(_form) == "E". By then the cursor already sits on the next contributor's first record, or at end of file. So the note follows whatever comes next, not the contributor who actually had the earmarked receipt. The committee name has a second problem. It comes from oRopnKsh's _oano2 at whatever record that table happens to be on, and that value is cast straight to String before going into Val and oMaster.Seek.

I'll check for the earmark inside the loop, while the cursor is still on the contributor's own records. I'll keep a per-contributor nEarmark, reset to 0 with nTotal, and set it to the record's _record value whenever _form is "E". After the block prints, the note depends on nEarmark > 0, with the existing "C" loop and not-alphabetical conditions unchanged. I'll then GoTo that record in oRopnKsh and format _oano2 with Str2(..., 7) rather than casting it. I could carry a simple flag instead of the record number, but then the committee lookup would still read an unrelated ROPN position. If a contributor has several earmarked receipts, only the last one is remembered, and one note still prints. I'm assuming _record holds the ROPN record number, so that needs a quick check.

The test sets up two donors and one check receipt for donor 102, marked "E" and pointing at donor 201. It then prints NJ in date order. It should pin down that the note comes after "Giver" with no form feed in between, that it names Print Shop Inc, and that "NOTE: Above" appears exactly once.